When this tab/button UI element is disabled and enabled again, its Button and Toggle callbacks probably pile up, so one click or toggle fires the confirm action several times. Each user interaction should trigger exactly one confirmation, however often the element is toggled active.

The setup method subscribes the Toggle's onValueChanged to an inline lambda that calls OnConfirmed. The Button is likely wired to OnConfirmed in the same place. Nothing unsubscribes either of them. If that setup runs in OnEnable, which I still need to confirm, every enable adds another listener. The lambda has no stable reference, so it can never be removed. I want to replace it with a named method, OnToggleChanged(bool), that just forwards to OnConfirmed. Then OnDisable can remove it along with the Button's OnConfirmed listener, guarded by the same null checks used when subscribing. I am not using RemoveAllListeners because it would also strip listeners other components attached at runtime.

The toggle still fires on both on and off changes, as the existing comment notes, so that behaviour stays the same. A test should enable and disable the element several times, then click the button and change the toggle once each. It should assert that OnConfirmed runs exactly once per interaction.